When the wanted-waybill check comes back with no data object, the get-off scan handler throws instead of handling the response. The response should be handled cleanly: skip the abnormal upload and stop the waybill, so intercepted waybills are treated predictably.

The handler stores checkWantedResponse.respMessage into _interceptorList. It then tests checkWantedResponse?.data.uploadErrorFlag and, separately, data.uploadOptFlag. The ?. only guards the response itself, so a response whose data is null throws a NullReferenceException at the first test. Where that exception ends up depends on the surrounding handler, and I still need to check that. The sibling path in the other file has the same pattern. There the throw is caught and the method returns false, and its comment says as much.

I want data?. at both tests in both places. A null data then compares unequal to "1". The abnormal upload is skipped, and the uploadOptFlag test stops the waybill, which is the intended interception. I don't want to wrap this in try/catch or add an explicit null check with its own return, because the null-conditional keeps the existing flag semantics in one expression. The sibling's comment needs rewording to match. A test should feed a negative response with null data and assert no exception, no upload, and that the waybill does not go on to be enqueued. Its respMessage should still be stored.